The shop tests reach the shop through the main menu, tapping its get-cash button. The main menu now opens a native licence alert that holds all taps and keys until it is answered, so these tests can no longer get into the shop, and the back test can no longer return to the menu. The shop tests need to reach the shop without the main menu, so that billing, restoration and back navigation are still covered.

Today OpenShop boots at the default scene, which is probably the main menu. It sets GAME_SETTINGS.ShowTutorial to 1, taps UIGetCashBtn and asserts that "shop" loaded. The player harness now swallows every tap, key and pad line while EtceteraAndroid.IsAlertOpen is true, and the main menu raises that alert. So the tap never reaches the button. Setting up billing was the only reason to go through the menu. I'll boot straight into "shop" instead and make the first tap on PACKAGES[0], which is probably what starts billing there. The restoration handlers are hooked afterwards, as before. The tutorial flag was only for the menu, so it goes.

The back test is harder. Escape from the shop returns to the scene it was entered from, and booting directly into "shop" leaves no previous scene. The main menu can't be that scene any more. I'll boot into "game_options", dismiss its tips with UIOkBtn, and then load the shop through LevelLoading.INSTANCE.LoadLevelByName so the previous scene is recorded the way a real move would record it. Then I tap a package as OpenShop does. The test should still check three things: the first key focuses UILeftArrowBtn, back closes an open popup while staying in the shop, and a second Escape lands in "game_options" instead of "main_menu".